The configurator code has redundant casts and temporaries that make it harder to read. The graphics page round-trips a frequency through an unsigned variable just to format it, and casts the resolution width and height to double when building a Size. The cleanup should keep behavior unchanged, since the combobox text format matters.

The frequency loop copies the loop index into a uint only to call ToString and append " Hz". For a non-negative index the text is the same either way. The comment warns that GetSettings and SetSettings both rely on that exact "N Hz" format, so whatever I write must still produce identical strings. In SetSettings, WIDTH and HEIGHT are cast to double before being passed to the Size constructor. The Size constructor takes doubles, so the implicit conversion does the same thing and I can drop the casts. The lookup string built from Width and Height keeps its format. As the comment says, a resolution the machine does not offer still falls back to index 0.

The main window needs matching cleanup: type the page fields as Graphic, sound and other so the "as" casts go away. Also inline the icon temporary and remove the stray semicolon. A test should confirm that a saved config round-trips to the same combobox selections.